If the Update Linked Contacts progress window is closed with its title-bar close box rather than the Done button, the next linked-contact update stops working. Closing the window either way should leave later updates propagating contact changes to the linked customer normally.

The dialog's constructor subscribes SyncProgress to the static SynchronizeLinks.SynchronizationProgress event. The comment there says only IDC_Done_Click removes the handler. When the user closes the form with the close box, that click never happens. The static event keeps a reference to the closed, probably disposed form. On the next synchronization, progress is probably raised into that dead form, which likely breaks the update. I tie the unsubscription to FormClosed, so every way of closing releases the handler, and I update the comment to match. Removing with a fresh delegate works because delegates compare by target and method. A second removal after IDC_Done_Click has already run is harmless.

In the branch where IDC_Done reads "Cancel" and switches to "Done", I set DialogResult to None. The click then only changes the button's state and does not close the form, probably because the button carries a result that would otherwise close it. That way unsubscribing on close cannot cut off progress mid-run.

The test runs an update and waits until IDC_Done reads "Done". It then closes the dialog through Close, edits Dana's email and updates again. It checks that the new email reaches the Cedar Ridge customer record.